The keypad control screen's view model does not build. Its body calls the dialog factory, keypad buttons and the scene builder through short, unclear method names that nothing defines. It names the colour director's mode through a nested type that does not exist. It also calls a keypad-list helper and uses an exception alias that are missing. The group kind enum has no member for groups of no known kind, which the screen needs so it can drop them from its list. I want the screen to compile, open its colour director in group mode, and list provisioned keypads correctly.

Right now the keypad screen's view model fails to build for several small reasons. During setup it asks the dialog service for a colour director using `ColorDirectorViewModel.gingiccawz.Group`, but the mode enum is `ColorDirectorModes`. Elsewhere the body probably calls factory makers such as `qjryummquh`, `qjryummqvt`, `qjryummqvv` and `qjryummqwc`. It also calls button helpers such as `dlnlnmuwqt`, `dlnlnmuwqu` and `dlnlnmuwqr`, and the scene builder's `xghikobodi`. None of these resolve. It also probably refers to `TooManyLinkedKeypadsException` under a short alias, and it calls an `AddLinkedKeypad` that no part of the partial class defines. I still need to confirm each of those call sites before I rely on them.

The colour director line is a plain fix: I point it at `ColorDirectorModes.Group`. That matters beyond compiling. The comment on that line says `ActivateAsync`, `Deactivate` and `AllowLampUpdates` all use the director without a null check, so it has to be created there.

For the unclear names I have two options. I could rename every call site across a file of roughly two thousand lines, or I could give those names a meaning in one place. I prefer a static class of extension methods on `IDialogService2`, `KeypadButtonViewModel` and `SceneEditorViewModel2`. Each method forwards to the real member: `CreateVirtualKeypadOptionsAsync`, `CreateKeypadButtonAsync`, `CreateLinkedKeypadTreeItemAsync`, `CreateDestructiveConfirmationAsync`, `UniqueTargetStatesConfigured`, `SetTriggerScene`, `DeleteTriggerInfo` and `FilterAvailableScenes`. That leaves the body untouched and keeps the risk low.

The three keypad makers are probably not declared on the factory interface yet, so I add them through a partial `IDialogService2`. `CreateDestructiveConfirmationAsync` presumably already exists, and I need to check that. These top-level types sit outside the `Oblania.MockUp.Modules.KeypadControl` namespace, so the file needs a using for it. The exception alias goes alongside the other aliases.

`AddLinkedKeypad` builds the keypad's row with `CreateKeypadTreeItemAsync(keypad, appContext, deviceTree.RootNode, false, 30)` and adds it to `deviceTree`. It runs at the screen's start and whenever a keypad is added. Because it is `async void`, the node appears only after the await finishes, not when the call returns. Any exception also escapes to the synchronisation context rather than to the caller. Callers adding several keypads in a row should not assume the nodes are already in the tree.

The group kind enum needs an `Unknown` member. The screen filters such groups out together with the DMX, port and dimmer groups. I give it the value 5 explicitly; just appending it after the existing `Standard = Control` alias would give it the value one above `Control`. I still need to check that 5 collides with no existing member and that nothing persists or switches over these values in a way a new member would break.

Tests should pin down four things. First, activation creates the colour director in group mode before `ActivateAsync` uses it. Second, each extension forwards its arguments unchanged, including `enableButtons` being passed through rather than falling back to the interface default of true. Third, `AddLinkedKeypad` adds exactly one node to the tree once its task completes. Fourth, groups of the `Unknown` kind do not appear in the screen's list.